Several names in the MainWindow code are vague or misleading, and that makes the launcher harder to maintain. The install cancellation token is called just `_cts`, which hides the fact that it belongs to version installs. The text-input dialog's cancel button is called `no`. The isolation switch carries a redundant cast. Other partial-class files have similar vague names. I want these renamed to say what they hold, and the leftover clutter removed. Nothing a user sees should change: install, cancel, the dialog and profile saving must all behave exactly as before.

In this part of MainWindow, the install handler creates `_cts` before calling `InstallAsync`, passes `_cts.Token`, and in the finally block disposes it and sets it to null. The field is declared in another partial file as `CancellationTokenSource? _cts`. Nothing in the name ties it to installing. Once other long-running work gets its own token, a bare `_cts` invites a mix-up. So I'm renaming it `_installCts`: the declaration, the creation, the token passed to `InstallAsync`, and the dispose-and-null in finally.

Other uses of the field probably exist elsewhere, most likely a cancel path on the install button. Those still need a search, though the compiler will flag any I miss.

The text-input dialog builds its buttons as `ok` and `no`. `no` describes a yes/no answer, but the button reads "取消" and has `IsCancel` set, so `cancel` matches what it does. The button is only used locally, so the change stays inside that method. The behaviour must stay as it is: only OK writes `box.Text` into `result`, and cancel or closing the window leaves it null.

In the profile builder, `Isolated` uses a switch whose default arm is `(bool?)null`. The property is presumably `bool?`, so the target type of the assignment already tells the compiler the type. I'll drop the cast and keep the arm as plain `null`. The mapping stays the same: index 1 gives true, index 2 gives false, anything else gives null.

The same pass covers the other partials:
- `_communitySearched` becomes `_communitySearchedType`.
- The memory locals `half` and `usedEnd` are cleaned up.
- `TxtMemUsed` becomes `TxtMemAvailable`, which means the XAML name must change too.
- A few locals get clearer names.
- In the launch handler I'll drop the second `_selected == null` check, since the method already returns early on that.

These are pure renames, so the main check is that the project compiles. A behaviour test should confirm four things:
- Cancelling an install still ends cleanly, and a second install can start.
- The dialog still returns null on cancel and the typed text on OK.
- The isolation index still maps to true, false and null.
- The memory bar gradient stops stay the same.